When an existing article is mapped back to its database row, its creation date is overwritten with today's date. It should be kept, so records show when the article was really created. Only a row with no creation date should get today's date, and the modification date should still be refreshed.

The mapping from the business object to the database row sets AR_DateCreation to DateTime.Today every time it runs. It then copies that value into AR_DateModif. Because this mapping probably runs for updates as well as inserts, every save of an existing article throws away its real creation date. The old comment states that insert sets these dates again. So the overwrite only matters on the update path, and there it does harm.

The smallest fix keeps whatever AR_DateCreation the row already holds and falls back to today only when it is null. AR_DateModif no longer derives from the creation date; it is set to today on its own. Otherwise a preserved creation date would leak into the modification date. I could instead split the mapping by insert and update, but a null-coalesce reads the state of the row directly and needs no extra flag. I still need to check that the insert path really sets both dates again, as the comment claims. A test should map onto a row with an older creation date and confirm that the date survives while AR_DateModif equals today. A second test should map onto a row with a null creation date and confirm that today's date is filled in.